This banking helpers file still declares itself under the old VALNEVIK.Brivodex namespace and imports Brivodex API, entity, business-layer and utility namespaces. The rest of the product now lives under VALNEVIK.Huxley, and other code already imports VALNEVIK.Huxley.ApplicationServices.Banking.Helpers. The file needs to match so the solution compiles consistently.

Right now the file declares namespace VALNEVIK.Brivodex.ApplicationServices.Banking.Helpers and pulls in VALNEVIK.Brivodex.API.Core, API.Entities, API.Entities.Lines, BusinessLayer.Utilities and Utilities.Attributes. Another file already has a using for VALNEVIK.Huxley.ApplicationServices.Banking.Helpers, along with other Huxley namespaces. So this file is probably one that was missed in the product rename. I'm swapping the Brivodex prefix for Huxley in the namespace declaration and in each fully qualified using. I'm not adding aliases or keeping both names, because that would leave two names for one set of types.

The bare "using Core;" has no prefix. It resolves relative to the enclosing namespace, so it should follow the rename to the Huxley ApplicationServices Core without any edit. The System usings stay unchanged. I still need to search for any other lingering Brivodex references, such as reflection strings, config type names or serialized type names, because the compiler won't catch those. A build of the solution plus the existing banking tests should show that the helper types resolve under the new namespace.